There is no test coverage for what happens when a player stands on top of a rift boss. Standing on Moder (Rift_Dragon) or Fader (Rift_Fader) should throw the player off, and the message shown should name the boss with the right pronoun. I want an automated check that pins this behaviour down for both bosses, so a regression in either the throw-off or the wording gets caught.

The suite already drives the game through World.Run commands such as goto, spawn and wait, and checks the returned output. I want a single theory, parameterised by boss prefab, spawn x and expected text: "Moder shakes you off her back!" and "Fader shakes you off his back!". Each boss gets its own x (124000 and 124500) so the two cases don't find each other's leftover spawn. The test finds the boss with Character.GetAllCharacters, filtering on a name prefix and an x distance under 50. The player gets very high max health so the boss can't kill them. Then it repeatedly teleports to two units above the boss's current position and gathers the output.

Bosses move, so one teleport isn't enough. The loop re-reads the position and tries up to ten times, stopping once the text shows up. The coordinates are formatted with CultureInfo.InvariantCulture so decimal commas don't break the goto command. The boss is destroyed and the player goes back to the origin before the assert runs, so a failure doesn't leave state behind for later tests.